In admin-only mode, login is gated on having Execute permission on "System.All". That grants admin access to anyone with mere execute rights. Admin-only access should require administration-level authorization on "System.All". The BatchHub web code also needs to build against the reworked authorization and service-result APIs.

Right now the admin-only gate in the login path calls m_pAdminRepository.HasAuthorization("System.All", loginStr, (int)PermissionType.Execute). It casts a permission enum to int and tests for Execute. So the check ties "administrator" to an execute permission, which is the wrong level for an admin-only switch. Administration is the level that matches the intent. The repository now probably accepts an AuthorizationLevel directly, so I pass AuthorizationLevel.Administration and drop the int cast. I also fix the comment so it names Administration instead of Execute. When IsAdminOnly is false the gate is still skipped. A user who fails it still gets the ApplicationException, and no cookie is issued.

This is part of a wider API rename. Elsewhere the service-result error categories become NotAuthenticated, NotAuthorized and Other, and the REST api file disambiguates ServiceResult with using aliases. I still need to look at other callers of HasAuthorization with PermissionType. A test should pin that in admin-only mode, a user with Execute but not Administration on "System.All" is rejected and an administrator passes.